The episode 4 scripts, including the waitress, RV controller and game manager, still fetch subtitles and control prompts through the old CYDARIALocalizedText class. We want every localized lookup to go through F2FLocalizedText. The string tables ("ep4_subs", "ep4_controls") and the keys stay the same. That way the episode uses a single localization entry point, and any new gameplay scripts can follow it.

In Waitress, two places call CYDARIALocalizedText.GetLocalizedText. One is the "HabitPee" subtitle, which shows when dinerManager.playerPeed is false. The other is the "GetUp" prompt set once the diner is done. That prompt is written to controlsText and also passed to HideControlsIn with a 5-second delay. The same pattern shows up in RVController and GameManager. The new PeeTrigger, Mug and BadGuyDiner scripts already use F2FLocalizedText. If a few call sites keep the old class, the episode ends up with two localization paths that can drift apart. I'm renaming the class at each call site and leaving the table, key and arguments unchanged. Wrapping the old class or adding an alias would only delay the cleanup.

GetUp appears twice in Waitress, and both calls must move together. HideControlsIn probably compares the text it receives against the text currently showing. If only one call changed, it might never hide the prompt. I still need to confirm that F2FLocalizedText exposes the same GetLocalizedText(table, key) signature. A check should confirm that the HabitPee and GetUp strings resolve to the same text as before, and that the GetUp prompt still clears after 5 seconds. I also need to search for any remaining CYDARIALocalizedText references.